The axis control panel's jog and scan buttons no longer compile against the device layer's direction type. The panel still names directions clockwise and counter-clockwise, and the sibling jog controls use other spellings of their own. The device layer now expresses direction only as positive or negative travel. The panel should build again with no change in behaviour. Positive buttons must still move the axis the positive way. Negative buttons must still move it the negative way. Stop must still release both jog directions before stopping. Slow scans must keep running at a tenth of the selected velocity.

Today the panel talks to the axis through Dir.CW and Dir.CCW. The positive slow-scan and full-scan Down/Up commands pass Dir.CW to AxisMoveByVelocity. The negative ones pass Dir.CCW. The stop handler calls Axis.JogStart(Dir.CW, false) and Axis.JogStart(Dir.CCW, false), then Axis.StopMove(), so that a running jog in either direction ends. The other jog controls in the UI layer spell the same two directions as SUB/ADD or Pos. The direction type now has one pair of names, Positive and Negative, so every one of these call sites has to follow it.

The mapping needs care, because a wrong swap still compiles and only shows up as an axis moving the wrong way. In this file the command names settle it. Everything named Positive* uses CW, and everything named Negative* uses CCW. So CW becomes Positive and CCW becomes Negative. In the other jog control, ADD maps to Positive and SUB to Negative, matching its JogP/JogM handlers. I am not reinterpreting any direction. I am only renaming it as the surrounding command already describes it.

I could keep CW and CCW as aliases on the enum with the same values, which would spare the call sites. I don't want that. Clockwise means little on a linear X/Y/Z axis. Keeping two names for one value leaves the ambiguity that caused the mix of spellings in the first place. One vocabulary in the UI makes the intent plain at each call.

Nothing else in these methods should move. The SelectedAxis null guards stay, and so do the home and drive checks before the Down commands. The slow scans keep SelectedAxis.Velocity / 10, and the true/false press-release flags stay as they are. In the stop handler, both directions are still released before StopMove, in the same order. I still need to look inside AxisMoveByVelocity and any other helper for comparisons against the old enum members, since a switch or equality check on CW would break as well. The same goes for any place that stores or serialises a Dir value, in case the underlying numbers differ.

A test should pin down the mapping with a fake axis that records calls. PositiveSlowScanDownCmd should lead to a Positive move at a tenth of the velocity with the start flag true, and PositiveSlowScanUpCmd should lead to the same direction with false. The Negative and full-speed variants should be checked the same way. The stop path should be asserted to release Positive, then Negative, then call StopMove. With SelectedAxis null, the Up commands should make no axis call at all.